Opening a batch now opens it for analysis as well, but closing it only drops it from the context. The analysis side keeps a batch that is no longer open. Closing a batch should also close it for analysis, so analysis steps never run on a closed batch.

Right now CmdCloseBatchTable.Execute checks the batch with GetBatchFile, removes it from Context.BatchFiles and gives the context a fresh, empty BatchDataSet. The open command now calls BatchAnalysisContext.OpenBatch after OpenInContext, so BatchAnalysisContext.CurrentBatch keeps pointing at the old batch and its data set after a close. The Analyze menu guards against a stale batch by comparing DataSet to the context's. Tests such as ExampleBatch open and close repeatedly, though, and they would leave analysis state behind between runs. I'll call BatchAnalysisContext.CloseBatch after GetBatchFile has validated the ID and before the context entries go. That way an unknown ID still fails first.

If the open command couldn't open the batch for analysis, CurrentBatch may be null. CloseBatch should probably tolerate that, since the open command already calls it unconditionally, but I still need to check. Clearing only in the menu would be the wrong fix, because the command is where the batch's life ends. I'll also update the summary comment. A test should open the example batch, close it, and assert that CurrentBatch is null.